Dead insects that ants bump into never get carried home. Free ants pass them by, and an ant joined to a load by hand never actually takes on the carrying work. Free foraging ants should gather at a load on their own and carry it to the nest entrance. There it should become food that the colony brings in.

Right now stick_ant_to_body waits 4 s, parents the ant to the load, adds it to carryier_ant and resets the destination and nav agent. The ant's brain never learns it is carrying, so it stays in its old state. The old test covered this by calling b1.carrying_food_to_nest(w) itself, which hides the missing step. I'll make the load call Ant_Brain.carrying_food_to_nest(gameObject) at the point it takes the ant. Assigning the task there, not in the ant's collision handler, means the state changes only once the ant is truly attached after the wait. Callers can't forget it either.

On the ant side, a free ant (!is_busy()) that touches a Carrying_Object whose is_carring is set stops and waits 4 s. It then calls ant_for_carrying_approches with the colony's nest entrance as the goal. The test should move two free ants next to the load and check that each shows up in carryier_ant after about 4 s. It should also check that speed equals count × 0.2 and that b1 reaches State.cary. Finally the load should turn into a Food_Source near nest_entrance_pos, and protein should end up in protein_list.